Two things in the MetSat day-sheet image code need fixing. The logo path is hard-wired to a Windows ProgramData folder, so the code cannot run anywhere else. The logo should come from the site's settings instead. Also, FalseColourBitmap and ChannelBitmap always return 0, as their own comments admit, so callers cannot tell how many images were made. Both should return the real number of images produced.

At present _LogoFilename is a fixed string pointing to a file under C:\ProgramData\DorranorV1\Data\MetSat. Any machine that does not use that layout breaks, especially one that is not running Windows. Other code around here already reads paths through Config.Get, for example the Xrit2Pic program and the thumbnail folders. So I will read the logo path from a "MetSatWeb.Logo" setting instead. That key has to exist in the configuration, or Config.Get will probably fail or return nothing when the static field is first initialised. I need to check how it behaves when a key is missing.

The second problem is the return value. Both image methods declare a local count and return it, and ChannelBitmap even returns it early under _TestMode. But count is never incremented, so the result is always 0. I will increment it once per hour, right after the thumbnails are saved. In ChannelBitmap the increment goes after the temporary file is deleted and before the _TestMode check, so a test run returns 1 instead of 0. Failures go into the catch block and are logged without being counted, so count means successful images only. The doc comments need rewriting to say this. A test should pin down that a day with N good hours returns N, and that a failing hour is left out of the count.